The neighbourhood lookup code, like several similar lookup routines, carries needless noise: a DataTable declared as null and then assigned on a separate line, and a ToString call on a name that is probably already a string. Tidy this so it reads cleanly while returning the same results.

Right now the method builds the SQL for the neighbourhoods of a district by KPSKODU. It declares dt as null, assigns it from VtIslem.ExecuteReader on the next line, and sizes the mahalleBilgisiType array from dt.Rows.Count. Inside the loop it sets mahalleAdi via mahalleAdi.ToString(). The null initialiser does nothing because the value is overwritten at once, so I declare and assign dt in one statement. The ToString on mahalleAdi is probably redundant because the value looks like a string already. The code only needs ToString on mahalleKodu, which is numeric, so that call stays.

The same tidy-up applies to the sibling street, registry, construction-type and declaration routines, so I do them together. One edge case still needs a look: if mahalleAdi can ever be null, the old ToString would throw, and now the null would be passed through. I want to check how it is read from the row. A test should confirm that the codes and names returned for a known district are unchanged.